When a mission's timer runs out with targets still standing, the player should lose. Today a target that is destroyed afterwards, even a frame later, flips that loss into a win and marks the level completed. A lost mission should stay lost, and clearing the last target just as time expires should still count as a win.

Right now, whenever timeRemaining is at or below zero, levelDecsion is set to 0. The target checks that follow then run regardless. If targets is 0, they set levelDecsion to 1 and call MarkLevelCompleted, or to 3 for M5 and 4 for M10. So in any later frame where the last target goes down after the clock hit zero, the lose outcome is overwritten and the level is recorded as completed. In the frame where the timer expires and targets is already 0, the result is also decided by whichever branch runs last, not on purpose.

I want the timeout to claim a loss only when targets remain, so timeRemaining <= 0 && targets != 0. Each completion branch then also requires levelDecsion != 0, so an earlier loss is never replaced. Reordering the blocks alone would not help, because the overwrite can happen in a later frame. One thing still needs a look: the win branches now depend on levelDecsion not starting at 0, so I have to confirm its initial value. A test should cover three cases: a timeout with targets left that stays lost after the last target dies, the last target and the timeout landing in the same frame giving a win, and M5/M10 still producing outcomes 3 and 4.